State link sign-in from the responder currently sends only the device id and the password. Some state links use PIN-and-token authentication and need the token the user enters on the sign-in form. The state side also expects the interface name of the requesting system. Without these, sign-in against those links cannot work. The login request should carry the token whenever the user supplies one, and it should always carry the interface name. This should hold both for password-only links and for PIN-and-token links, so that a search needing state authentication can proceed in both cases.

The search test that covers state link sign-in runs only with StateLinkAuthenticationType.Password. It fills in the Password field, submits the form, and checks that the login call carries the device id and "secret". The generated login request type knows only about a password, so nothing sends a token or an interface name. That is the gap for PIN-and-token links. Once the request model has Token and InterfaceName properties, the sign-in path probably needs to read the token from the form's ContainerRecord/Token field and set the interface name. That part still needs a look in the authentication service.

Both new properties use NullValueHandling.Ignore. For a password-only link, the token is left out of the JSON rather than sent as null. Reading sent["token"] should then give null, which the test can compare against a null expectation. I'm turning the existing Fact into a Theory rather than writing a second test. The flow is identical (status polling, sign-in form, authenticated status), and only the authentication type and the optional token differ. I use InlineData for Password with no token and for PinAndToken with "T-42". The host is built with the given type, and the test fills the Token field only when a token is supplied.

The assertion compares one tuple: device id, password, token and interface name. A mismatch then shows every field at once. I expect the interface name to be "DOL" in both cases. Where that value comes from, configuration or a constant, is something I should confirm in the host setup. The rest of the test stays as it is: it still waits for the authenticated signal and checks that AuthenticationStatus ends as Authenticated. The doc comment gets updated to mention the interface name and the token.